The test that opens an earlier saved project through the "open old project" button can hang under Mono. Mono's file dialog draws the pictures of the shown folder on a worker thread, and that thread deadlocks with the dialog closing. The test needs to finish reliably.

Right now the test copies the saved workbook straight into the temp folder as DuAnCu.xlsx. It then queues a Cancel answer and clicks btn_openDuAnCu. The open dialog probably starts in, or browses, a folder full of arbitrary files. Mono's dialog reads that folder, and renders its pictures, on a thread of its own that waits on the UI thread. So when the host answers and closes the dialog, the two threads can block each other. On the host side I'm making it wait for the MWFFileView's vfs worker thread to finish before touching the dialog. That helps, but a folder full of pictures can keep that worker busy for a long time.

So the test gets its own subfolder, DuAnCu, under the temp path. It holds only the copied workbook, which leaves the dialog nothing to draw. I point the dialog there by setting InitialDirectory on the ribbon's private openFileDialog1 through reflection, because Ribbon1 doesn't expose it. Directory.CreateDirectory is harmless if the folder already exists, and File.Copy overwrites the file, so reruns still work. The later steps of the test, cancel opens nothing and a real pick opens the file, still have to use the same path in tep. The test should pin down that the dialog closes promptly and the existing assertions still hold.